Passwords set through IdentityManager's ChangeToken and ResetPassword cannot be used to log in. Authenticate checks a hash of the upper-cased user name plus the password. The stored hash is built differently. One overload keeps the user name in its original case, the by-id overload leaves the name out, and ResetPassword ends up with the name in it twice. The result is that a freshly changed or reset password is rejected at login. Every path should store a hash that Authenticate accepts.

Authenticate hashes the upper-cased userName followed by the password. The three writers each disagree with it. ChangeToken by name hashes userName + token without upper-casing, so it only matches when the name is already upper-case. The by-id ChangeToken hashes the token alone, in both the regex-validated branch and the no-client branch. ResetPassword(userName) passes userName + password into ChangeToken, which prefixes the name again, so the stored hash covers name + name + password. One fix would be to relax Authenticate. Instead I'll make the writers follow the existing check: Authenticate is what every login goes through, and changing it would invalidate hashes already stored correctly.

In the by-name overload I hash userName.ToUpper() + token. In both by-id branches I hash identity.UserName.ToUpper() + token. ResetPassword now passes only the generated password. The by-id ResetPassword probably ends up in the by-id ChangeToken and should pick up the fix from there, but I still need to confirm that. The existing tests compare raw stored hashes, so they encode the broken formulas and need rewriting. The new tests should assert behaviour through Authenticate, including IdentityProvider.AuthenticateUser. They should check that a rejected token leaves the old password working, that a reset invalidates "secret", and that the password returned by each reset logs in.